When a procedure is overloaded, navigating to or resolving a call to it always lands on the first declared overload, whatever arguments the call passes. That is wrong for go-to-definition, hover and anything built on the resolved declaration: a call whose argument clearly matches the second overload's parameter types shows the first one. Calls should resolve to the overload they actually take, judged from the arguments' declared types where these can be known. This applies to unqualified calls, calls through a qualifier, and chained calls. A bare, uncalled reference can still go to the first overload.

Today `TryFindMember` gets the procedures under the name from each visible node and returns `procedures[0].Header`, wrapped with the declaring object. It only knows whether the name is called, through `isCall`, not which call it is, so the arguments never reach it. `EvaluateIdentifier` does see the call: when the path is a `NodePath.CallStep` whose function is the identifier, it sets `isCall` and moves up to the parent. But it drops the step itself, and neither `ResolveUnqualified` nor `ResolveMember` can pass it on.

So I'll keep the `CallStep` in `EvaluateIdentifier` and thread it through as an optional parameter defaulting to null. It goes into `ResolveUnqualified`, then into all three `TryFindMember` calls there: the object itself, the page's source table and the data item table. It also goes into `ResolveMember`, and from there into its `TryFindMember` call. Defaulting to null leaves every other caller as it is, and a null call keeps the old choice of the first overload. The summary comment should say so.

Inside `TryFindMember`, when a call is present, I hand the overloads' parameter lists (`p.Header.Item4`) and the call's arguments to `OverloadIndex` to pick the index. The arguments come from `call.Item.Node.Arguments` through the oddly named extension in `Extensions`, whose purpose is unclear to me beyond producing the argument list. `OverloadIndex` also needs a way to type an argument. I'd rather not build full expression typing here. A small helper, `DeclaredType`, covers the common case: an argument that is a plain identifier is evaluated with `EvaluateIdentifier`, using the call step as its path. The result is localized and read for its type when it is a variable, parameter or field reference. Any other expression gives none. I still need to check that `OverloadIndex` treats an unknown argument type as compatible, and that it falls back sensibly, probably to 0, when nothing matches.

There is a second place that resolves a member of a call without going through `EvaluateIdentifier`: the scope computation for a binary dot-like operator. It calls `ResolveMember` with `op.Item.Item3 is Expression.Call`. There I'll build the call step with `nodePath.AddExpressionContext(op.Item.Item3)` and cast it to `NodePath.CallStep` when the right side is a call. That way chained calls like `A.B(x).C` pick the right overload of `B` when working out the scope of `C`. I'm assuming `AddExpressionContext` yields a `CallStep` for a call expression. The cast would fail loudly if not, so that is worth confirming.

On edge cases, evaluating argument identifiers from the call step means they resolve in the caller's context, which is what I want. It does recurse into `EvaluateIdentifier`. But an argument identifier is not the call's function, so it won't re-enter overload selection for the same call, and the recursion ends. An argument that is itself the function of a nested call goes through the non-identifier branch and gets no type. Field references from page source tables or data items are covered because `EvaluateIdentifier` already finds them.

Tests should pin down four cases. First, a codeunit with two overloads differing in parameter type, called with a variable of the second type, resolves to the second header. Second, the same with a parameter and with a record field as the argument. Third, an uncalled reference still yields the first overload. Fourth, a call with a literal argument still resolves to some overload rather than erroring. I'd add a qualified `Obj.Proc(x)` variant and a chained one to cover the `ResolveMember` paths.